The metadata interface keeps primary-key order and the special-column ordinals (MdtId, WJ, WJId, KostSystemNr) as short, but column metadata reports Ordinal and PKOrder as int. These should match, so the values are kept as the column metadata reports them, without narrowing or conversion.

SetDBObjectMetadata records each special column's ordinal at its first occurrence in the short fields ordinalMdtId, ordinalWJ, ordinalWJId and ordinalKostSystemNr. The Has* properties use these fields, and -1 means the column is absent. Primary key columns are collected in a SortedDictionary keyed by short. IColumnMetadata exposes Ordinal as int and PKOrder as int?, so storing those values probably needs a narrowing cast today, or fails to compile against the interface. That is a type mismatch rather than a design choice. Widening our side to int is simpler and safer than casting at each assignment.

I change the dictionary key and the four fields to int and keep the -1 sentinel. The Has* checks should work unchanged. I still need to look at every assignment and comparison in SetDBObjectMetadata and remove any leftover (short) casts. A test should check that primary keys come out in PKOrder order, and that the Has* properties are true when a column is present and false when it is absent.